Equal version objects do not reliably produce equal hash codes. Two canonical version numbers built from the same string, or from strings that differ only by trailing zeros such as "1.2" and "1.2.0.0.0", compare equal but can hash differently. Controller version info such as "4.1.0" and "4.1.0.0.0" has the same problem. This breaks dictionaries, hash sets and deduplication, so equal versions must hash alike.

CanonicalVersionNumber.GetHashCode XORs the revision-window hashes with base.GetHashCode(). That base hash is probably per-instance, so two separately built objects from the same string already hash differently. GenerateHash also adds 1 to every reduced slot. An all-zero window therefore still contributes a non-zero value, so the extra windows created by trailing zeros change the XOR even though equality ignores them. ControllerVersionInfo hashes VersionNumberCanonical.ToString(), and that string likely keeps trailing zeros. I am dropping the base hash, dropping the +1 offsets so a zero window contributes 0 and leaves the XOR unchanged, and making ControllerVersionInfo call VersionNumberCanonical.GetHashCode() directly. Normalising the string instead would leave the window hash inconsistent.

The doc comments need to match the new arithmetic. The worked example becomes 2,550,754 and the window bound becomes 249,999,999. Tests should check two things. First, two separate instances of "1.2" hash equal, and "1.2" hashes the same as "1.2.0.0.0". Second, ControllerVersionInfo with "4.1.0" hashes the same as the same info with "4.1.0.0.0".